Unregistering a notifier that is marked as a reserve always fails, even when no other notifier uses it as its reserve. The guard should reject only reserve notifiers that another notifier actually points to. Unused reserve modules should be removable.

The unregister path looks up the notifier with `NotifierDescriptions.First(x => x.ID == notifierId)`. If `notifierDesc.IsForReserve` is set, it then checks whether any description has `x.ID == notifierDesc.ID`. That second check is always true, because the notifier we just found is in the same collection. So every reserve notifier throws `DSSNotificationException`, which says the module is configured as a reserve and linked to an existing notifier. The intended check is whether some other notifier names this one as its reserve. That means comparing `x.ReserveNotifierID` against `notifierDesc.ID`.

I only change the predicate. The exception, message resource and surrounding flow stay the same. A notifier that is not a reserve never enters this branch, so its behaviour does not change. The `First` call still throws if the ID is missing, as before. I should check how `ReserveNotifierID` represents "no reserve", probably null or an empty value, so it cannot accidentally equal a real ID. Tests should cover three cases. An unreferenced reserve notifier unregisters without error. A reserve referenced through another notifier's `ReserveNotifierID` still throws. A non-reserve notifier is unaffected.